The app service no longer builds against the current generated parameter and activation contracts. The code still uses member names that do not match those contracts. In this service that means the logging parameter name and field, and the "deactivated" activation state. Nearby code has the same problem with the network-lock, protocol and cipher names. The service needs to read the logging setting correctly, both at startup and on parameter change events. It also needs to keep resetting logs on activation transitions, so that logging and log clearing behave as before.

Today the constructor reads the initial logging state with `GetParameter(ParameterName.UiEnableLogging).EnableSoldavel`. `OnParametersChanged` finds the entry whose case is `EnableLogging` but then reads `EnableSoldavel` from it. `OnActivationStateChanged` treats `ActivationState.Deactivated` as the edge that flips `_isActivated` back to false. The generated types now expose `ParameterName.EnableLogging`, an `EnableLogging` field on `Parameter`, and `ActivationState.NotActivated`. The old names don't line up with them. `EnableSoldavel` is an unclear name in any case.

I'm renaming to the contract's own identifiers rather than adding aliases or mapping helpers. The oneof case check in `OnParametersChanged` already uses `EnableLogging`. Using the same name for the enum key and the field makes the constructor and the change handler read the same member, which is what the comment claims. I'll tidy that comment, and the two doc comments that mention Deactivated, so they say NotActivated. The transition logic stays as it is. Activated while not activated sets the flag and clears, NotActivated while activated resets it. Any other state is still ignored. That matters because any state between the two must not trigger a clear.

The same contract update reaches other files. The network-lock reads move to `NetworkLockEnabled` and `NetworkLockAllowLocal`, and the protocol and cipher lookups move to `Protocol` and `LightwayCipher`. The cipher and `Xc.VpnProtocol` enum mappings change as well, so those need updating in the same pass. A test should check three things. The initial `SetLogging` call reflects the stored `EnableLogging` value. A parameter change with an `EnableLogging` entry forwards its value. Repeated NotActivated events after one Activated reset the flag only once.